The SZ treasure-dig task (SZ_AT06) can't be driven in tests as configured. Its dig animation needs to play its frames once, and only when the dig triggers it, not on awake. That way a test can tap through the dig and see either the treasure souvenir or a failed non-treasure find.

The Builders table holds per-component setup lambdas keyed by class name. For example, SZ_AT04's mother turns every two seconds, and SZ_TC_05's dials are given their step and start values. SZ_AT06 has no entry, so its UvPlaySprite keeps whatever defaults it gets here. Probably that is not a single, trigger-driven play. If the sprite loops or starts on awake, the dig's outcome may never settle. I'll add an entry that sets UvPlaySprite.loops to 1 and isAwakePlay to false. This follows the existing pattern of one line per task instead of special-casing the test.

The test should enter SZ and tap the trigger three times. Then it seeds Random and taps five more. With seed 1, _treasures[0] appears, and there should be no souvenir model and no SucTellTC. With seed 0, _treasures[2] appears, the souvenir can be collected, and the treasure then hides. NoErrors should hold at the end.